Several touch control schemes misbehave in ordinary situations. If a scheme is switched off while fingers are down and switched back on after they lift, it still acts as if those fingers are held. A swipe that stops moving keeps scaling. A new touch on a twin-stick scheme's stick is read against the old origin. One anchor-based scheme keeps its old anchor after every finger has lifted. On devices that report a screen dpi of 0, even a finger that does not move counts as a swipe. Each case should give the neutral or expected input, and the control-scheme tests should cover all of them.

The control-scheme test switches between schemes with `use`, feeds scripted device and touch events through `Do`, and checks the torque, scale and brake axes with `answers`. Today every touch sequence is played out in full while its scheme is active, so the tests never exercise the awkward cases: missed end events, a finger held still, a finger landing again after a lift, and a device with no dpi.

The dpi case has a clear cause. `SwipeControls.OnEnable` and the `SylanoControls` setup both set `swipeArea = Screen.dpi * swipeAreaInInches` with no check. When `Screen.dpi` is 0, which some devices report, `swipeArea` becomes 0. A touch that never moves then probably crosses the threshold and is read as a swipe. I'll only assign `swipeArea` when dpi is non-zero, so the field keeps its default value instead of collapsing to zero. I considered substituting a guessed dpi, but keeping the default the field already has is simpler and needs no new constant. To test it, I'll set `UnityEngine.Screen.dpi` to 0, enable each of the two schemes, start and end one stationary touch at 640 360, and expect all three axes at zero. The real dpi must be restored in a `finally` block, or every later test would inherit the change.

For a scheme switched off mid-touch, the scheme stays disabled while the Ended events arrive, so it never sees them. When it is enabled again it should start from nothing rather than from stale touches. I'll add a small `liftedWhileOff` helper. It remembers the current scheme, switches to `StandardControlScheme`, plays the lift events, switches back and expects zero on all axes. I'll use it in place of the plain lifts for the two-finger scheme near the top and for `TouchJoySingleControlScheme`. For the fix itself, those schemes probably need to clear their touch state when enabled, the way `SwipeControls.OnEnable` already calls `touches.Clear()`. I still need to check which schemes lack that.

The swipe case comes from `TouchSidesSwipeControlScheme`. An upward move on the left gives torque -1 and scale 1. Once the finger stops moving, scale should return to 0 while torque stays at -1. The test adds a single `frames 1` step after the move. The fix is probably to derive scale from movement in the current frame instead of remembering the last swipe direction, so a frame with no movement gives no scale.

Two schemes keep state that should reset. On `TouchJoyTwinControlScheme`, after both fingers lift, a new touch at 145 360 should read as centred and give zero on all axes, not a push measured from an old origin. On the scheme tested just before the on-screen arrows, once every finger is up and a frame has passed, a finger landing at 200 540 on the side of the old anchor should only roll, giving torque -1 with no scale. So the anchor has to be dropped when the last finger lifts. I'll look at how each scheme stores its origin or anchor and reset it on a fresh touch or when no touches remain.

Each new test step ends with the matching Ended event, so the sequence after it starts with no fingers down and the existing expectations stay as they are. `NoExceptions()` still closes the test, which also catches any error thrown on the zero-dpi path.